Throughout the building, tower, wall and enemy scripts, locals are declared with a throwaway default such as null or 0.0f and then assigned on the very next line. This makes the sell-refund and button-toggle code longer and harder to read than it needs to be. It also hides that the initial values are never used. Tidy these spots so each local is initialised where it is declared. Gameplay behaviour, including refunds and button visibility, must stay exactly the same.

Right now, when the building button is clicked and isButtonVisible is false, buidingsCreateEdit sets tO and wO to null and then immediately fetches towerCreateEdit and wallCreateEdit with GetComponentInChildren. The sell branch does something similar. For "Metal scaner all(Clone)" and "SPS building(Clone)", health and max-health floats start at 0.0f and are overwritten from the healthMetalScanner or health component before any read. The defaults are dead stores. I'll fold each declaration into its first assignment. The var-typed floats still infer float from script.health, script.healthMax, s.h and s.healthMax, assuming those fields are float, which I should confirm. The refund expressions, the rounding through the int cast and the Destroy calls stay untouched.

I'm keeping this to a mechanical cleanup and deliberately not adding null checks or restructuring the casts. Doing either would change behaviour when a child component is missing, and that's out of scope. The same pattern appears in towerCreateEdit (sell, upgrade and the button toggle), wallCreateEdit (button toggle, sell, isPower), shootingEnemy (Fire and the targeting setup) and repairer's health scan, so I'll apply the same rewrite there. In shootingEnemy, the temporary y also collapses into pos.y = transform.position.y. There is no new logic to test, but a quick check that selling a half-health scanner still refunds the same parts and that the three menus still hide each other would pin down equivalence.